Receiving against a shipping notice leaves wrong data in three ways. When received quantity is spread over several order lines, the line that takes the last part keeps its old received quantity in storage. Gap location lines are written in the input unit, so their stock does not match the gap quantity whenever one input unit is not one base unit. A notice that does not require receipt in one go is always closed after a partial receipt, even with lines still open. Received quantities, gap stock and notice status must stay correct so later receipts and stock can be trusted.

Three defects sit in the receipt path. In the loop that spreads qtyToClose over order details, the branch where the remaining quantity fits adds it to ReceivedQty, zeroes qtyToClose and breaks. The genericMgr.Update call comes after that branch, so the break skips it and the line that absorbs the last part never gets saved. The simplest fix is to save that line just before the break. Moving the Update ahead of the branch would not work, because the branch itself changes ReceivedQty.

For gaps, gapIpDetail.Qty is the sum of the negated ReceiveQty inputs in the detail's unit. The matching location lines carry the same negated input quantities. Location stock is probably kept in the base unit, so those lines should be the negated input times targetIpDetail.UnitQty. The detail quantity stays in the detail's unit. When UnitQty is 1 nothing changes, which is probably why this went unnoticed.

For status, the branch without unique receipt sets ipMaster.Status to Closed, and the "单据是否全部生成" block then sets Closed again for every notice before calling TryCloseIp. That makes the TryCloseIp call pointless for partial receipts. I want the non-unique branch to leave the notice at Submit, and the later block to force Closed only when IsAsnUniqueReceive is set. Then the notice is saved and TryCloseIp decides, which according to its use here closes the notice once all of its lines are closed. How TryCloseIp behaves on an already-closed notice in the unique case still needs a look.

Tests should pin down three things. After a split receipt, the last order detail's ReceivedQty is stored. A gap on a detail with UnitQty other than 1 produces location lines equal to the input times UnitQty. A partial receipt on a notice without unique receipt leaves it Submit, while a full receipt closes it.